Two problems in the ffplay/ffmpeg tools. Once a background work job ends, normally or with an error, the form should be free to start another. Frame extraction should run only on the path where an input file was chosen and shown, not on other paths with a stale or empty file name.

The worker method wraps its body in a try/catch that only logs the error. Nothing ever resets the workThread field, so after the job ends the field still points at a dead thread. Other code probably tests workThread to decide whether a job is running; I still need to check those uses. Clearing it in a finally block covers both normal completion and the error path. Clearing it only in the catch, or only at the end of the try, would miss one of them. The assignment runs on the worker thread, so any reader on the UI thread should treat the field as a hint, not a lock.

In the ffplay show-image click handler, the chkBox_ffplay_ExtractFrame check sits after the block that calls Util_GetInputFileName and ffplay_ShowImage. That means ffmpeg_ExtractFrame also runs on the path that never entered that block, using whatever strInputFileName already holds. I am moving the check inside the block, after ffplay_ShowImage, so extraction only happens for a file that was just chosen and shown.

A test should confirm two things. First, that a second job can start after a first job that throws. Second, that with the checkbox ticked, the other path does not extract a frame.